The local that holds the system-setting table in this view's setup code is named `_dtbSystemSetting`. That mixes a field-style underscore prefix with Hungarian type abbreviations, so a method-local variable reads like a class member. Give it a clear, conventional local name that says what it holds. Nothing a user sees should change: the controls are bound the same way, and the price columns are formatted the same way.

Right now a local DataTable called `_dtbSystemSetting` starts out empty. It is replaced with a copy of the cached SystemSetting table only when the cache returns data for the requested keys. It is then passed to `Common.Instance.GetSystemSettingValues` along with `Constant.SettingType.PriceDecimalDigits`. The result builds the "F" format string for the StandardPrice and OriginalStandardPrice columns. The leading underscore suggests a field, which is misleading when you read the method. I'm renaming it to `systemSettingTable`, which is camelCase and describes the contents without a type prefix.

This is a pure rename, with all three uses in one method: the declaration, the assignment from the cache copy, and the argument to the price-format lookup. Behaviour must stay identical. That includes the case where the cache comes back short: the table stays empty and the format string still gets built from it. Other locals such as `strColumnFormat` and `dsTypeData` keep the same naming style. I'm leaving them alone to keep the change narrow, although they may deserve the same treatment later. No test is needed beyond confirming the form still compiles and the price columns still show the configured decimals.